When a new-flow application is opened from My applications in the older flow, the test only confirms that the title shows. It should also show the stored nationality, the study purpose and the pick-up choice, so data the new flow stores reaches the older flow's read-only screens.

Today the test opens the Master's application from My applications, checks the title text "Certificate equivalency - General education", then goes one step further and only checks that btnContinue is gone. That shows the view is read-only. It does not show that the values were actually read. The other test file now stores countries as the Configuration list's GUID ids, so Egypt's id becomes a GUID rather than "2". A lookup that still expects the short ids would probably leave the labels empty, and the current asserts would still pass.

I keep the existing navigation and split it so I can assert on each screen. On the first view screen I check that lblNationality shows "Egypt", which ties this to the country-id mapping. After tapping btnContinue and 13, I check three things: btnContinue is still absent, btnForStudy "For study" is selected (o), and lblPickUp reads "School of the student". Whatever maps stored ids to names probably needs a look so these labels resolve.